When an OVF import names a file item that is split into chunks and that file is absent from the package folder, the import does not report it the way it reports a missing unchunked file. Users should get the same clear "file item not found" error for a missing chunked disk, naming the item's path, before any upload starts.

Today the upload path in the import code checks `file.Exists` only in the branch for unchunked items, and throws `FileItemNotFoundException` with `item.Path` there. A chunked item (non-null `ChunkSize`) goes down the other branch, so a missing file probably surfaces later as some less specific failure while the stream is opened. I want one existence check before either branch runs. For chunked items, the thing to test is the first chunk's file, via `ChunkedStream.GetPathForChunk(path, 0)`, because the base path itself never exists on disk for a chunked file. For plain items I test `path` directly. Then I drop the old check from the unchunked branch so it isn't done twice. I only check chunk 0. A gap later in the chunk sequence is left to whatever the stream does on its own.

In the existing manifest test, now renamed to cover the missing case too, I build an `OvfFileItem` for "disk3.vmdk" with `ChunkSize` 1500 that has no files behind it. I then assert that `Import` throws `FileItemNotFoundException`. That needs a using for the `Host.Storage` namespace in the test file.